The GeminiShark boss script is cluttered with throwaway booleans such as flag, flag2 and flag3. Each holds a condition that is then tested exactly once in the next line. This happens in the stat setup that splits the brown and blue twins, in the per-frame self-removal check in LateUpdate, and in the death handling that saves each twin's kill flag. The names say nothing, so the twin logic is harder to read and review than it should be. Please tidy this up without changing what the boss does.

Right now the twin split reads Num == 0 into a local called flag and then branches on it. That happens in three places: during stat setup, where the brown twin gets its name and See_Num = 22; in LateUpdate; and in the death branch, where the local is called flag3 instead, that sets GeminiShark_1_DeadSave and writes it to PlayerPrefs. In LateUpdate there are also flag2 and flag3. They hold "Game.Boss_GeminiShark_Timer > 0f or the twin's own DeadSave equals 1", and then destroy the gameObject. None of these locals is used again or changed before the test. So inlining each condition straight into its if statement means the same thing, and it puts the real meaning where the reader is looking.

I could also rename the locals to something like isBrown or shouldDespawn. But a name that is read once only adds a line. The existing comments already explain the brown/blue convention and the reason for the despawn, so inlining is the cleaner choice. I'll keep the conditions exactly as they are: the same > 0f comparison, the same == 1 checks, and the same || order. Short-circuit evaluation and which DeadSave field each branch reads stay the same, and the existing comments stay where they are.

These methods have no other uses of the removed locals, so the edit is local to each spot. A check should confirm three things. Twin 0 still gets the brown stats. Each twin still destroys itself when the shared timer is positive or when its own DeadSave is 1. Killing twin 0 still saves GeminiShark_1_DeadSave under the same PlayerPrefs key.